The Nextcloud provider cannot be used: it does not compile against the current data-provider framework, and it cannot be chosen by the name "Nextcloud". It uses enum members and override signatures that no longer exist. It calls members that are never defined, such as the catalog behind its lazily loaded specifications. Without a specification file set, it has no way to get its API description. OCS list answers must come back as one row per element of the envelope's data array. Users need the provider to build, register and read Nextcloud data out of the box.

The Nextcloud provider is a partial class spread over several files. Some of its code is out of step with the framework it builds on. It filters with CompareOperator.Equal, but the operator is named Equals. The folder-change override declares its tuple as (changedFolderPaths, latestUtc). An override has to use the same tuple element names as the base, so I rename them to Paths and AskedUtc, which I take to be the base declaration's names. That is probably the reason, but I still need to check it against the base. In the sibling files the same drift appears: CacheType.Duration and CacheType.NoCache become CacheType.Temporary, and ActionResultStatus.Ok and Executed become Successful. JToken.Value<int?>() on the OCS meta statuscode becomes ToObject<int?>(). DeleteDataOnePartition now takes two more trailing arguments, passed as null. Some usings that are no longer used go away.

There are also missing members. The Specifications field is a LazyEx built from a Catalog function that does not exist. The file also uses AppFolderNames and KnownAppIds, but nothing maps a schema name to an application. The eight tag types (TokenScope, ValueCache, QueryActionTag and the rest) are probably referenced by the insert, update, delete and read paths in other parts of the class. No object definition carries them yet, so empty sealed marker classes are enough for now.

For the catalog I read the specifications embedded in the assembly rather than requiring a file. I take every manifest resource whose name contains ".Nextcloud." and ends in ".json". Each one is loaded through SwaggerSchemaImporter.LoadDocumentWithVersion and named SpecUriPrefix plus the resource name. If nothing matches, the build lacks the resources. In that case I throw a DraritixSystemException with code itgenncl060 that tells the user to set swagger-specification-file. The existing comment already warns that Catalog may run more than once on first use, so it must stay free of side effects. Reading resources and parsing them meets that. GetSwaggerSpecificationOverride gives the configured file first through the base. Only when the base returns null does it fall back to the embedded set, so a file the user sets still wins.

ResolveApp returns null for an empty schema name. Otherwise it prefers the folder name from AppFolderNames, as for Notes and Deck. Failing that, it returns the KnownAppIds entry that matches the schema name case-insensitively. It returns the id in its own casing, not the user's. Anything else yields null.

OCS answers wrap their payload in an ocs object whose data member holds the records. The generic base path would treat the envelope as the single row. I therefore override GetBasePath to look through the response schema's actual schema for ocs, then for data. I use GetActualPropertiesSafe because either level may be missing. Only when data is an array do I return the OcsDataKey[*] path. A single object under data, an answer without an envelope, or a null schema all go to the base as before.

Outside the class, the provider has to be registered under the name "Nextcloud" in the Providers type map so that users can pick it. Tests should cover these points. The name must resolve to the provider type. The catalog must return the embedded specifications, and throw itgenncl060 when none are present. A configured specification file must take precedence. An OCS schema with an array under data must give the OcsDataKey[*] path, while object data and plain responses keep the base path. ResolveApp must match known ids without regard to case and return null for an empty name.